The reader for AAVSOaid data files is called `ahed`, a name that says nothing about what it does, so anyone reading the loading code has to open it to find out. It should carry a clear, descriptive name. How files are read must not change.

The Public function `ahed` in this module reads the data lines of an AAVSOaid file into Obs and returns MinJD, MaxJD, MinMag, MaxMag, ObservedStar and Observer by reference. It returns False when a line has a non-numeric date or magnitude, or fewer than 18 fields, and Obs may already be partly filled by then. Nothing is wrong with its behaviour. The problem is only that the name is unclear. The loader calls it right after `ObsWin.ObsSetAdd(obsset1)` and copies the results into obsset1 on success. I will name it `ImportData` and leave the signature, the ByRef parameters and the logic untouched.

I prefer a plain rename to keeping `ahed` as a thin alias, because an alias would keep the unclear name in use. This fits the wider cleanup toward readable names (`set_wait_cursor`, `UpdateMinMaxValue`, `ObsSetAdd`). Because the function is Public, I still need to search the project for other callers of `ahed` before I rename it. A test should show that the project builds and that loading an AAVSOaid file still fills the observation set and its JD and magnitude ranges exactly as before, including the False path on a bad line.